Two places in the common-attribute-value check wrap their SQLite callbacks in an unsafe block with fixed pointers to the id arrays (RvzIds and ientities). The pointers are never used, because the ids are bound as one JSON array text. This leftover pinning makes the code harder to read and needs unsafe for no reason. The callbacks should do only what they need to: bind the ids as text, step once, and clear the attribute value when the count does not match the number of entities. Behaviour must stay exactly the same.

Both callbacks passed to sqlc.ExecuteCustom open an unsafe block and pin an array with fixed. The first pins RvzIds as long*, the second pins ientities as int*. Neither pointer, pRvzIds or pEntityIds, is read. The real work binds a string: "[" plus string.Join(",", ids) plus "]" is passed to SQLite3.BindText as parameter 1, so json_each on the SQL side can expand it. After one Step, if a row comes back, ColumnInt(0) is compared with nentities, and attribValue.Value is set to null when they differ. The pinning probably dates from when the ids were bound as a blob or raw buffer. It has no job now.

I will drop the unsafe and fixed wrappers in both places, keep the body as it is, and shift the indentation out. The comments about json_each and the worked example (4 ids, only 3 rows holding value_id) stay. The BindText arguments are unchanged: length -1 and IntPtr.Zero as the destructor. I considered switching to a managed parameter-binding helper, but that would change more than needed. Once these two blocks are gone, it is worth checking whether anything else in the project still needs the unsafe compile option before removing it. The unused local ret stays as it is, since the return code was not checked before either.

Nothing about the edge cases changes. An empty id array still binds "[]". If no row is returned, the value is left as it is. A test should run the common-value lookup twice: once with entities that all share value_id, where the value is kept, and once where one entity differs, where the value becomes null. It should cover both the RvzIds path and the ientities path.